The correspondence test only checks that GetMessages for an item returns the expected message types in order. It never checks who created each returned message. A mistake that drops or mixes up the creating user on listed messages would pass unnoticed, so the test should also verify that.

Right now the test creates messages for an item, checks the single returned message's type, creator and sender, and then asserts that GetMessages(5, itemID) returns descriptions "Email" then "Sms". It projects straight off the query, so nothing about the listed messages beyond their type is checked. The UserCreatedBy mapping is probably done separately for single-message and list reads, so checking only the single message leaves the list path uncovered.

I'll materialise the result once with ToList, keep the ordered description assertion against that list, and add an Assert.All that every message's UserCreatedBy.UserID equals userID. Materialising avoids running the query twice, which matters if GetMessages is lazy or hits the database. Assert.All also names the failing element. The list assertion still requires exactly two messages, so the test will not pass on an empty list.